The clip angle picker in the beam connection setup checks each section's shape against separate equal-leg and unequal-leg angle categories. The section database probably no longer distinguishes these and uses a single angle (L) shape instead. The angle picker should list every angle section in the database again, equal-leg or not, so users can pick one for the clip angle.

Right now mArticleFactoryLLBeamCnx_CA_Angle is built over mDatabase.Sections with a predicate that keeps an item only when its Shape is SectionShapes.LEqual or SectionShapes.LUnequal, and the comment above it says as much. My working assumption is that the SectionShapes enumeration now has one SectionShapes.L member and no longer has the two split ones. If so, the old predicate no longer compiles. If those members still exist but the data uses L, nothing matches and the angle list comes up empty. Either way the fix is to test for the single L shape. I should confirm SectionShapes.L exists and check how sections are tagged before changing the comparison.

I keep the same filtering style, a lambda that looks up mDatabase.Sections[Item].Shape. I am not moving the test into a SectionFilter or doing anything larger, because the sibling factories that filter, such as the steel-only material filter, use the same inline predicate pattern. The comment needs the same edit so it does not mention equal and unequal legs. Other connection view models probably compare against the old shape values too, and those still need a look. A test should build a section set with equal-leg and unequal-leg angles plus a non-angle shape. It should then assert that both angles appear in the clip angle collection and the other shape does not.